The HTTP wrapper misreports failures. When a server answers with an error status, the result always carries 404 from GetAsync and the other typed methods, whatever the server actually returned. From DeleteAsync it carries whatever default FromException uses, which the tests show as 0. So callers can't tell a 500 from a real not-found, and can't tell a failed delete from anything else. A successful DELETE with an empty body, such as a 204, is also turned into a 400 failure because the empty body fails JSON parsing. The results should carry the real status code, and empty-body deletes should count as successes.

Right now every method in MSHttpClient sends through Constants.Http.HttpClient and checks IsSuccessStatusCode. On a non-success status it reads the body as text and calls FromException. GetAsync and the other typed methods pass a hardcoded 404. DeleteAsync passes no code at all, so it gets FromException's default, which the existing test pins as 0. The header comment and inline comments even document this, including the "boom" example that ends up as 404. The real status is sitting on response.StatusCode and is simply thrown away.

The fix for the status is to pass (int)response.StatusCode in every one of these branches, DeleteAsync included. I could add some mapping, such as collapsing 4xx to 404. But the simplest honest behaviour is to forward the server's code. Then a caller can branch on 401, 404, 409 or 500 as they mean. The catch path stays as it is: cancellation, connection failures and JSON parse errors still come back as 400. A malformed success body therefore still reads 400, and the existing malformed-response test keeps holding.

For DeleteAsync there is a second problem. After a successful status it always calls ReadFromJsonAsync<TResponse>. A 204 has no body, so deserialization throws and the catch turns a successful delete into a 400 failure. I'll short-circuit before parsing when the status is NoContent or when Content.Headers.ContentLength is 0, and return Success(default). I check both because a server might send 200 with an explicit zero length. A null ContentLength, as with chunked responses, still goes to the parser. A chunked empty body would therefore still fail, and that seems acceptable rather than buffering the body to inspect it. I'm only doing this in DeleteAsync, where empty replies are the common case. POST and PUT callers generally expect a payload, so I'll leave them parsing as before.

Callers that compared StatusCode against 404 to detect "any failure" will now see other codes. Anything that treated 404 specially, or read 0 from a failed delete, probably needs a look across the project. The doc comment at the top of the class also has to change. It currently says 404 is passed in every method but DeleteAsync, and it has to say the failing status is passed through instead. The inline comments in GetAsync, in the next method, and at the top of DeleteAsync describe the old 404 and 204-ends-as-400 behaviour, so they need rewording too.

For tests, the failure test against the /fail route that returns "boom" with 500 should assert a StatusCode of 500 for both GET and DELETE, keeping the "boom" message assertion. I'll add a DELETE route that returns NoContent and assert that DeleteAsync against it reports IsSuccess. The existing /item delete, which returns a JSON body, should still deserialize its Name, showing that the shortcut doesn't swallow real bodies. The malformed and refused-connection cases stay at 400.

Success(default) means Data is null for reference types, or the default value for value types. Callers deleting with a non-nullable value-type TResponse would get zero rather than an error. That's tolerable since IsSuccess is the signal that matters.